In the PRNU ratio routine, the names of the two CSV chart-line counters don't match what they hold. The one called "high chart line" receives the low-gain ratios, and "low chart line" receives the high-gain ratios. The per-pixel ratio temporaries are just value1, value2 and value3. Anyone reading or changing the CSV export can easily send data to the wrong chart. I want the names to say which gain each line and ratio belongs to. The CSV output and the ratio images must stay exactly as they are now.

Right now the routine gets two frames and calls OpenRatioCSVFile with frame1 twice and two ref ints, csvHighChartLine and csvLowChartLine. It then walks every pixel. Where both frames have a low-gain image, it divides pixelArrayLow1 by pixelArrayLow2 into value1, scales it by RatioMultiplier into pixelArrayFrame1Working, and writes the rounded ratio to the CSV line held in csvHighChartLine. The high-gain block does the same with value2, pixelArrayFrame2Working and csvLowChartLine. The merged block computes value3 into pixelArrayResultWorking. After each row inside the rectangle, both line counters move forward if they are positive.

The problem is that the names are crossed. Low-gain data goes through a variable named "high", and high-gain data goes through one named "low". Nothing misbehaves today, because each counter is used the same way from the open call through to the row increment. But a reader who trusts the names would think the low-gain ratios end up on the high chart, and may "fix" that in a way that really breaks it. The numbered temporaries add to the confusion, since nothing about value1 or value2 says which gain it holds.

I'll rename by meaning rather than by position. The counter filled by the low-gain block becomes csvLowGainLine, and the one filled by the high-gain block becomes csvHighGainLine. The ratios become lowGainRatio, highGainRatio and mergedRatio. One alternative is to keep the chart names and swap which counter each block writes to, but that changes which CSV line gets which data and would alter the output. Another is to swap the arguments in the OpenRatioCSVFile call, which also changes the output. Renaming each variable everywhere it is used keeps every data path identical.

The argument order to OpenRatioCSVFile is the main thing to get right. The first ref argument must still be the counter the low-gain block writes, and the second the one the high-gain block writes. So csvLowGainLine goes first and csvHighGainLine second, matching where the old names sat. I still need to look at OpenRatioCSVFile's own parameter names and its header text. If they also say high first, they probably deserve the same correction, but that is a separate look and not something I will assume.

Everything else stays as it is: the guard conditions, the rectangle bounds checks, the column offset of x minus ImagePixelTopLeftX plus one, the three-decimal rounding, and the per-row increments. The existing comments about zero divisors, ushort wrap and the HDR-only high array describe behaviour this rename does not touch, so they stay as they are. Any fix for those concerns belongs in its own change.

A useful test runs the routine on a pair of frames with distinct low-gain and high-gain pixel values, so the two ratios differ. It then checks two things. The CSV line allocated first by OpenRatioCSVFile should hold the low-gain ratios to three decimals, across exactly the rectangle's columns, with one line per selected row. The working images and the CSV file should be identical to what the current code produces for the same input. That proves the rename changed names only.